Three helpers in the common module misbehave, and the tests do not catch it. A column spec like "n Int32 DEFAULT 5" passed to CreateTable does not give the column a default value. GetQueryString("a=1&") loses the value of "a" because of the trailing ampersand. ImgScale disposes the caller's image, so a bitmap can't be reused after scaling or scale-cutting. Callers need default values, tolerant query parsing and images they still own. The tests should capture all three behaviours.

Today CreateTable treats anything after the type that is not REQUIRED as a column expression. So "DEFAULT 5" reaches Columns.Add as an expression string and never becomes a DefaultValue. GetQueryString has a branch for a final '&'. It writes an empty string into result[key], and key still holds the name just parsed, so "a=1&" overwrites "a" with empty. ImgScale disposes its input in its finally block. That means ImgScale(source, ...) and ImgScaleCut(source, ...) leave the caller holding a dead bitmap, while ImgScaleCut never disposes its own scaled intermediate.

The code fixes are a DEFAULT branch in CreateTable that sets DefaultValue from the text after the keyword, and making the trailing-'&' branch write to the empty key instead of the last key. ImgScale will no longer dispose its argument, and ImgScaleCut will wrap its intermediate in a using block. That puts ownership where it belongs: the caller owns what it passes in, and the helper disposes only what it creates. DefaultValue will be set from a string. I expect DataColumn to convert it to Int32, but the test should confirm that by comparing NewRow()["n"] against the integer 5 rather than "5".

In the tests I add a DEFAULT column to the existing CreateTable spec and assert the new row's default. I also assert that "a=1&" still yields "1" for "a". In the image test I reuse a single source bitmap for ImgScale and then ImgScaleCut, and read source.Width afterwards. A disposed bitmap would throw on that read, so this pins the ownership fix. The old standalone ImgScaleCut assertion on a fresh bitmap goes away because it is subsumed. The random-code change in the same module has no assertion here.